The space-measure and material-measure launch buttons ask the server for the wrong external program's version. One asks for iStentor and the other for Ecouster. The wrong package gets checked or downloaded. Each button should query its own program, and should agree with the other launcher form.

In this form, the handler behind btnStartSpaceMeasureApp calls downloadFile.GetVersionInfo with ExternalProgramType.iStentor. The handler behind btnStartMaterialMeasureApp passes ExternalProgramType.Ecouster. These look like enum members copied from some other launcher, and they do not match the buttons. The version info that comes back, and whatever is downloaded or started from it, therefore belongs to the wrong program. A sibling form makes the same calls with SpaceMeasure and MaterialMeasure, and it is being moved to SpaceMeasureApp and MaterialMeasureApp. So I use those same two members here, and both forms resolve a button to one server-side program type.

The fix is only the enum argument. The error path through UIMessageTip.Show and the early return stays as it is. I still need to confirm that SpaceMeasureApp and MaterialMeasureApp exist in ExternalProgramType and that the server recognises them. Otherwise GetVersionInfo fails and only shows err. A test should check that each button asks for its matching type.